The nearest-point helper `FindNearest` in the UI scroll code uses opaque names (`f`, `array`, `fInit`) that hide what it computes. Rename them so the method reads clearly as finding the point closest to a position, with behaviour left exactly as it is.

`FindNearest` walks the list and keeps the index of the entry whose absolute distance to the input is strictly smaller than the best seen so far. The best starts at `Mathf.Infinity` and the index starts at 0. Because the comparison is strict, the first of any tied entries wins, and an empty list returns 0, as the summary says. The logic is fine. The trouble is the names: `f` is really the position, `array` is a list of panel points typed as `IList<float>`, not an array, and `fInit` holds the nearest distance found so far.

I'll rename these to `position`, `points` and `nearestDistance` and update the trailing comments to match. I won't restructure the loop, for example by computing the distance once. Keeping it a pure rename makes the behaviour easy to check as unchanged. Since the method is private static and the call sites pass arguments by position, probably nothing else needs touching. A quick check for named arguments is still worthwhile. Tests should pin down the tie case, the empty-list case and a normal nearest lookup.